The screen tests need a shown main window to host a screen, since the screens send their messages and progress through it. Today one test sets this up inline by detaching FrmMain's Load handler, which fails under the test runner. New screen tests also need to click product buttons, and PerformClick does nothing on them. Shared helpers for both are wanted.

Right now one components test builds a FrmMain itself. Under the test runner there is no entry assembly, and FrmMain_Load (the container presenter) reads it, so the test removes that handler by reflection before calling Show. A new check-in test that sets a join paid needs the same host window, so copying those lines again would spread the reflection hack. I'm moving it into a static ShowMain on the shared test base class, next to WaitFor. The existing test then calls ShowMain inside its using block and no longer needs System.Reflection.

The product's buttons are not selectable, so PerformClick does nothing on them. A Click helper will invoke Control's non-public OnClick by reflection, the way a mouse click raises it. The paid test should click btnSetPay on the success view, wait for the join to be stored paid, and assert that PayTime is set.